The settings loader does not pick up anything from the XML configuration file. The RegisterService, RetrieveDocument, PasswordMaintenanceService and IniSettings sections, and each value inside them (version, url, proxyAddress, Setlogging, QueuePollingTime, PortNum, ProductID and the rest), never reach the settings objects. The routine that updates and writes the file back cannot find those sections either. I want every section looked up as a direct child of the document's root element, and every value as a direct child of its section, for both reading and saving. Without this, logging, tracing, polling time and service addresses from the file have no effect.

The loader takes the document element `xe` and calls `SelectSingleNode` on it for the four section nodes: `rsn`, `rdn`, `pms` and `inis`. It then calls `SelectSingleNode` on each section that is not null to fill fields such as `rss.version`, `rds.queueManagerName`, `pmss.url` and `ins.Setlogging`. Some values have side effects beyond storing the text. The logging, event-log and trace values switch the matching modes on `SituationHandlerClass.Instance`. The OverrideAutoPassword value is compared without regard to case. A later method, around the `XmlElement temp = xmlDoc.CreateElement("version")` code, finds the same four sections again before it edits them.

Every one of these XPath expressions has the form `desdraroria::Name`. XPath reads a name followed by `::` as an axis specifier. `desdraroria` is not one of the axes XPath defines, and the reason it is there is unclear. The .NET XPath parser should therefore reject the expression rather than return null, probably by throwing an XPathException when the first section lookup runs. So the first failing call ends the read, and the save routine fails in the same way. I still need to check how the callers handle that exception, but the effect is that nothing from the file is ever applied.

The intended meaning is plainly "the element with this name directly under the current node". I will use `child::Name` throughout. I could drop the axis, since bare `Name` means the same thing because child is the default axis. I keep the explicit form so the expressions stay the same shape as before and it is obvious what each lookup does. I considered `//Name` or `descendant::Name` and rejected them. They would match an element of the same name anywhere in the tree. That matters because several sections share child names: `version`, `bdmVersion` and `url` appear under more than one section, and a descendant search from the wrong node, or from the root, could return another section's value. `child::` keeps each lookup tied to its own parent.

This has to be done everywhere the pattern appears: the four section lookups in the loader, all the value lookups under each section, and the four section lookups in the save routine. If I fix only the reading path, the save path still breaks. The branch where `xe` is null, and all the null checks on sections and values, stay as they are. A file that lacks a section or a value still just leaves that field unset.

Some edge cases remain. If the configuration file declares a default XML namespace, unprefixed `child::Name` will not match, and the lookups will quietly return null instead of failing. I should check a real configuration file for an `xmlns` on the root. The element names are case-sensitive, so `Setlogging` and `SetEventLogging` must match the file exactly as written. The QueuePollingTime value stays as text and is only checked later in ReturnQueuePollingTime, so that behaviour does not change.

A test should load a complete sample file and check that every field in `rss`, `rds`, `pmss` and `ins` holds the expected text. It should also check that the logging, event-log and trace modes are set as the file says, and that OverrideAutoPassword accepts both "True" and "true". A second file with one section missing should load without error and leave that section's fields untouched. Finally, the save routine should be run on a loaded document, and the test should confirm that it finds the sections and writes the new values under the correct parents.